A comment in the economy guild test session setup says "the sign-in stand-in is always signed out", which leaves unclear which sign-in is meant. It should say that the platform sign-in stand-in is the one that is always signed out. That way readers understand why connecting fails and no gems are granted.

In the setup of EconomyGuildSession, after login, the session waits for the social incentive gems dialog, whose title is DIALOG_SOCIAL_INCENTIVE_GEMS_TITLE. It then clicks Button2 to decline it. The comment above that explains the keeper declines because the sign-in stand-in is always signed out, so connecting fails and nothing is granted. Just before that, though, HostLogin.Login signs the keeper in to the game. So "sign-in" with no qualifier could be read as the game login, which plainly succeeded. What actually stays signed out is the platform account sign-in, the one that the incentive to connect a platform account would use.

The fix is a one-word clarification: "platform sign-in stand-in". Rewording the whole comment would add nothing. It does not change behaviour, assertions, or the pump timeout, so no test needs to change. I only need the comment to match what the dialog is about.